The protobuf read loops for repeated message fields are cluttered. Inside each do/while that reads entries of fields such as resources, storyQuests, achievements, fisheries, prices and the other repeated fields, every pass declares a fresh local that just points at the same list, then adds to that local. It adds noise to already long reader methods, makes the loops harder to scan and invites confusion about which list is being filled. Please simplify these loops, here and in the matching serializer code elsewhere, with no change at all to deserialization behaviour.

Each repeated-field case in these Read methods follows the same shape. It grabs the field number, then loops: start a sub-item, read a new element by passing null into the element's Read, end the sub-item, append the element, and keep going while TryReadFieldHeader(num) finds the same field again. Before the append, each pass also declares a local, usually called list, and assigns it the outer collection (resources, storyQuests, achievementQuest, achievements, fisheries, offeredBundles, fishRecords, windowIntroductions, activationElements, timeLimitedLureInfo, prices). Then it calls Add on that local.

That local is only a copy of the reference. Nothing in the loop body writes to it between its declaration and the Add. StartSubItem, the nested Read and EndSubItem touch only the reader and the new element. So adding through the alias and adding straight to the outer variable hit the same object. The alias has no purpose, and it is declared again on every pass, which makes it look as if a different list might be involved.

I will drop the alias and call Add on the outer variable directly. I also considered hoisting the alias above the do, so it is declared once. That keeps the indirection and still leaves a second name for the same list, so it is no clearer. Writing to the field-level variable directly is the simplest reading and matches how the rest of the case already refers to it. The surrounding comments about StartSubItem, EndSubItem and fresh elements stay as they are. They describe steps that do not change.

The outer variable has to be non-null when the loop runs. The alias never guarded against null anyway, so dropping it changes nothing on that front. In one of the sibling serializers the list is created just before the loop when it is null. In this file I should still check that each case sets up its collection the same way, but behaviour will not move either way. Removing the local named list also frees that name. In a sibling file that matters, because the outer variable is itself called list and the alias was list2; there the Add simply goes to list. I need to make sure no case in this file ends up with a shadowing or an unresolved name once the declaration goes.

The same pattern appears in the other serializer partials: perks, the offer-pack trigger params, shopItems, the fish collection levels, points, locks, shuffles, and the starting boosters, lures and resources. They each alias the list in the same way, so I will apply the same edit there. That way the project reads consistently and nobody later wonders why one file differs.

Since this is a pure refactor, tests should pin down the behaviour that must not change. Deserializing a message with several entries for a repeated field should produce all of them, in wire order, each as a distinct object rather than merged into one another. Reading into an object whose list already holds items should append to that list rather than replace it. Entries of one repeated field split by another field on the wire should still all be collected, because the outer switch picks the field up again. A round trip of a populated model through serialize and deserialize should come back equal, with the nested types covered by these loops included.